Several helpers in this shared utility code are hard to read because of leftover temporaries and misleading names. Examples are a variable called familyTransformNode that just holds a loaded XML document, generic names like text, arg and t2, and the same encoding local reassigned twice in the Globals static constructor. Each of these methods should be readable at a glance, and its names should say what the values are. Behaviour must not change at all: the same table names, the same option results when XML loading fails, the same timestamp format, the same assembly resolution, and the same static initialisation.

This code works but reads badly. In tryGetXml the freshly created XmlDocument is named familyTransformNode, which suggests something about family transforms that has nothing to do with the method. Both tryGetXml and its string-based sibling also declare a local called loaded, set it in the try and in the catch, and then copy it into result. The copy step adds nothing, because result is already declared outside the branch and the try and catch can assign it directly. The catch sets the value to null, which is the F# None, and the comment already says so. I keep that comment and that behaviour.

Elsewhere there are single-use temporaries. getTableName computes the CRC into text only to format it. dtNowString stores DateTime.Now in arg. The LogState static constructor keeps the format string in a local. The Globals constructor declares utf, assigns Encoding.UTF8, passes it to XmlPrettyPrinter, then assigns Encoding.UTF8 to it again before building XmlBrowserConverter. It also copies FileVersionString into refString before taking a substring. Each of these I inline. In the assembly resolver the combined path is named text, and I rename it assemblyFile because it is the file passed to File.Exists and Assembly.LoadFrom. In HasAttributeFilter the parameter t2 becomes type.

I inline rather than keep the temporaries with better names because most of them are used exactly once and the expression is short. The path in the resolver is used three times, for the trace, the existence check and the load, so it gets a name instead of being repeated. For the option-returning methods I thought about returning directly from inside the try and catch. Assigning to the existing result keeps the single-exit shape the rest of the method uses, including its else branch.

Now the edge cases that could quietly change behaviour. In the Globals constructor the order matters, because the static fields read each other. FileVersionString has to be assigned before AssemblyVersion reads it. Inlining refString keeps that order, since the read still comes after the assignment on the line before. Inlining Encoding.UTF8 is the same value either way. ResourceMgr.XslForBrowser used to be read after XmlPrettyPrintFunc was constructed, and it still is, because the argument is evaluated at that call. In dtNowString, DateTime.Now is still read once per call. In LogState, CurrentDate is still set before it is formatted. In the renamed parameter of Invoke, type is a contextual name here, not a keyword clash, since the lowercase type is not reserved in C#.

Nothing outside these methods should need to change. The renamed items are all locals or an override's parameter name, and callers pass arguments by position. If any caller used a named argument on HasAttributeFilter.Invoke it would break, so that is worth a quick search, though such a caller is unlikely.

For tests, I want these behaviours fixed in place. getTableName returns svcName, a hyphen, then the CRC. tryGetXml on a missing file, on a malformed file and on a valid file gives None, None and Some with a loaded document. The string loader behaves the same for bad and good content, and keeps whitespace. dtNowString output matches the yyyy-MM-dd HH:mm:ss.fffK pattern and parses back. AssemblyVersion equals FileVersionString with its last dot-separated part removed. UnhandledExcLogFileName follows the UnhandledException-date.log form. The attribute filter still finds inherited attributes.